The Intrastat screens can only list a period's sales invoices by the country and VAT number of the invoice customer. When goods are delivered to a different customer in another EU country, the report attributes the invoice to the wrong country or misses it entirely. Users also cannot tick or untick a whole invoice, only its lines. We need three things. The invoices listed should start out selected, like their lines. There should be a listing based on the delivery customer. The screens also need a way to ask whether a given customer account lies in an EU country other than Denmark.

The intra-statistics data class fills its DataTables straight from SQL. The sales period query returns one row per invoice, ordered by country, customer number and document date, and another query fills a second table from the same adapter. Neither table has any column the grid can bind a checkbox to. An invoice row therefore has no state of its own, while its lines already start ticked. I want every invoice table these screens get to carry a boolean selection column that defaults to true. I will add it in one small private helper so the different queries cannot drift apart.

The helper adds the column after `da.Fill`, so the rows already exist when it runs. I set `DefaultValue = true` on the column before adding it, and I expect ADO.NET to give existing rows that default. That is the first thing a test should check: every row returned reads true, not DBNull. If it does not, the grid would show the boxes unticked or indeterminate. I add the column after filling rather than as a constant in the SQL. A SQL constant would come back as an int or bit from the adapter, and a plain `typeof(bool)` column is what the screen can edit.

The delivery listing is a new query rather than a parameter on the existing one. Its join changes: `FAKHVD.LevKundeNr` joins `Debitor`, so Land and SECVR come from the delivery customer. The customer name and number stay `FakKundeNavn` and `FakKundeNr`, so the screen still shows whom the invoice was billed to. I keep the column list the same as the invoice-customer query so the same grid layout binds to either table. I also keep the same filters: the company, Land not 'DK', not empty and not null, and `is_eu_member=1` through `Countries`. The date range is `BilagsDato >= from` and `< to + 1 day`, so the whole last day counts. Because the join is an inner join, invoices with no delivery customer, or with one missing from Debitor, simply drop out. That is probably right for a delivery-based report, but the screen may want to fall back to the invoice customer, and that still needs a look. The new query calls `add_invoice_selected` too.

The account check is a short existence query against Debitor joined to Countries. It uses the same "EU but not DK" rule and returns whether any row comes back. The account goes in as a `VarChar(20)` parameter. I should confirm that matches `DebitorNr`'s width, so longer numbers are not truncated into a false match. An empty or unknown account just returns false.

Following the file's existing pattern, each new instance method gets a static wrapper. The wrapper opens a `db_intra_statistics` in a using block and catches exceptions into `Log_files.Error_log_email` with its own tag. On failure the delivery wrapper returns an empty table and the check returns false. Callers in the Intrastat screens have to treat false as "not EU", and those screens still need wiring to bind the selection column and pick the delivery listing.

Tests should pin down several things. The selection column must exist and read true on every table these methods return. A customer in an EU country other than Denmark must make the check true, and a DK customer must make it false. An invoice whose invoice customer is Danish but whose delivery customer is in another EU country must appear in the delivery listing with the delivery customer's country and VAT number. That same invoice must be absent from the invoice-customer listing. An invoice dated on the period's last day must be included.